When an Android binary XML file whose string pool uses UTF-8 is rewritten, strings with non-ASCII characters come out broken. The string bytes get cut short, the length prefixes are wrong, and the pool size and string offsets no longer match what is actually written. This corrupts the output, for example a manifest with localized labels. Rewritten UTF-8 string pools should hold each string's full bytes and correct character and byte lengths, including long strings, so the resulting file parses correctly.

In UTF-8 mode the code treats a string as its character count plus a few fixed bytes. The size and offset passes just bump iSLength by one. The write pass encodes iSLength once through AxmlDef.Uint8EncodeLength, then writes Encoding.UTF8.GetBytes(s) but only s.Length bytes of it, plus a terminating zero. That only holds for ASCII. As soon as a character needs more than one UTF-8 byte, the bytes are truncated and every later offset drifts. The UTF-8 pool entry actually holds two prefixes: the length in characters and the length in bytes. Each takes one byte, or two once the value passes 0x7f. Then come the bytes and a zero. I'm updating the comment to describe that.

My fix is to compute the entry size from both lengths in both the header-size pass and the offset pass. The two formulas must stay identical, or header.size and the offsets disagree with the written data. In the write pass I get the UTF-8 bytes once and write all of them. I keep using Uint8EncodeLength rather than writing a new encoder. Going by how the code slices its result, it seems to return an encoding whose reported size is twice that of a single prefix. So I take the first half of the encoding of iSLength, which I expect is still the character count in that loop (worth a check). For the byte count I take the second half. I need to confirm the helper's layout really supports this slicing, in both the one-byte and two-byte cases.

Tests should cover several cases: a pure ASCII string, which must be unchanged; a string with multi-byte characters; a string of more than 127 characters; and a string under 127 characters whose byte count exceeds 127, so the two prefixes have different widths. A round trip through the parser should reproduce the strings, and header.size should equal the bytes written.